After one battle ends and the next one starts, the player-turn-ready notification fires more than once for a single turn, and entity turn timers keep running after the battle is over. Each player turn should be announced exactly once, and no turns should become ready once a battle has ended.

The battle teardown loop unsubscribes the selection and execution handlers from each team. It then calls PauseAllEntityTiming(false), which, as the comment says, unpauses the timers. That lets entities keep ticking toward a ready turn after the battle is decided. Teardown also removes StartEntitySelectionSequence from team 0's EntityTurnReady but never removes RaisePlayerTurnReady. Setup probably subscribes it each battle, so on a reused team it stacks and PlayerTurnReady fires twice in the second battle. I could guard the subscription at setup instead. But the rest of the file pairs every += with a -= in teardown, so I will keep that symmetry.

I will pause the timers with true instead. I still need to check that starting the next battle unpauses them, or that battle would never get a ready turn. The test should run a second battle, count PlayerTurnReady until the first ability is shown, and expect exactly one.